Point shooting, the focus mode, does not let the player aim. When it is activated, the shooting points are spread over the living enemies automatically, nearest first, and the mode wraps back to the nearest enemy when there are more taps than enemies. The taps granted by the ability are never actual taps. The mode should let the player mark points by tapping enemies on screen while time is slowed, up to the ability's tap count, and shoot each marked point where it was tapped. Without that, the "taps" the ability promises have no meaning.

Right now Activate sorts Scene.Enemies by squared distance to the player and fills _points with one ShootingPoint per tap. It cycles through the enemies with a modulo, and each point sits at the target's Center() in local space. It then divides the duration by the point count and starts _pointTimer straight away. If there are no enemies, it quietly does nothing. So the "taps" parameter is really a count of automatic shots, and the player never chooses anything. That is why the mode feels unlike what the ability describes.

I want the points to come from real taps. Activate should set up the mode with no points, remember the allowed number of taps in _taps, and set _timePerPoint to duration / taps. Since the divisor is now taps and not a point count, I guard taps <= 0 up front. The enemy check goes away, because the mode can begin before any enemy is marked. A second timer, _tapTimer, runs for the whole duration and marks the window in which taps are accepted. Dropping the enemy sort also lets me drop the System.Linq import.

Taps arrive through OnClick, which I take to be how the UI library hands over clicks. This probably needs the HUD object to have a collider or some other way of receiving clicks; I still need to check that. OnClick rejects a tap if the mode is off, the tap window has closed, or _taps points already exist. Otherwise it raycasts from UICamera.currentTouch.pos through the scene camera. It climbs from the collider to a Character with Util.FindComponentUpwards and accepts only a living enemy. The point is stored at hit.point converted into the target's local space, so the round lands where the player tapped rather than at the centre. Polling input in Update was the other option, but OnClick matches how the rest of the UI takes touches.

The timing needs care. The aim timer should not run while there is nothing to aim at. So when a tap arrives and _current equals _points.Count, meaning the queue is empty or fully consumed, the tap starts _pointTimer. When the timer expires, the update hits the current point if its target is still alive, advances, and restarts the timer only if more points are waiting. If the player taps faster than points are consumed, the timer keeps chaining. If the queue drains, the timer stays idle until the next tap.

Ending the mode changes too. It now deactivates when the player is gone or dead, or when every point has been hit and no further taps can come, either because _taps points exist or because _tapTimer has stopped. One edge case remains. If the tap window closes with an empty queue, nothing restarts _pointTimer, so that end check only runs if the update still gets past its timer guard. I need to look at how that early return behaves once _pointTimer is idle, so the mode does not hang with time slowed. Another edge case: a target killed between the tap and its turn is passed over, as before.

A test should activate the mode, simulate taps on an enemy, and check several things: each tap adds one point at the tapped position; taps beyond the limit or after the window are ignored; taps on non-enemies or the dead are ignored; and Deactivate restores time after the last hit.